Grid columns across the app describe their numeric kind with a scatter of overlapping names: Num, Number, Quantity, Count, Wholen, DateCol, MoneyCol. Fractional quantities and whole counts are not consistently told apart. I want each column to use one clear kind per purpose, so numeric cells format and behave the same on every screen.

The column kind enum has picked up near-duplicate members, and each screen chose whichever one its author reached for. In this recipe grid, the editable "qty" column (header col.recipeQty) uses ColKind.Num. Elsewhere the same idea is written as Number or Quantity, and whole-number columns use Count, Wholen or Number. I am settling on a small vocabulary: Qty for fractional amounts, Int for whole numbers, plus Date and Money. A recipe quantity can be fractional, like half a kilo, so this column becomes Qty and not Int. Sort numbers, seats, guest counts and document numbers go to Int.

Folding the old names into the new ones, rather than keeping them as aliases, means every caller of Ui.Col and LookupDialog.Pick has to be updated in the same pass, or the build breaks. That includes screens I haven't opened yet. The Ui.Col formatting and parsing for Qty still needs a look, to confirm it accepts decimal input in editable cells and keeps cost math unchanged. A test should check that a Qty column round-trips a fractional value and that an Int column shows no decimals.